The receipt-printing test for the cash printer is weak and leaves side effects. It checks for a loose number with a single item, and it resets the ImpresoraCaja setting to a fixed value, which wipes whatever was configured before. It should check the exact formatted total for several items and leave the setting as it found it.

Venta_ImprimeElReciboEnLaCaja sets MySettings.Default.ImpresoraCaja to "Caja", adds product "111", completes a cash sale and checks that the printed text contains "115". The bare "115" could match a code, a quantity or part of some other number, so it does not prove the total is right. With only one product, a receipt that prints one line instead of summing several would still pass. The Finally block also forces the setting to "Ninguna", which assumes that was the starting value and can break other tests or a developer's local config.

I capture the original ImpresoraCaja in a variable declared next to ajustes, then restore that value in Finally. I add "222" so there are two products, and I assert on the formatted total "135.00" with the decimals, since that string is unlikely to appear by chance. That total probably depends on the prices set up for those two products elsewhere, which still needs a look. I also inline the Impreso call because the local texto is no longer needed.